The multiplayer race results screen script carries leftover declaration clutter. The per-level results counter is declared, set to zero, and then overwritten on the next line. The yellow highlight colour is built the same clumsy way in three places: first a default value, then the real one straight after. This adds noise for anyone reading or changing the code. I want these declarations tidied so each local is set once, where it is declared. Nothing visible should change: the same counter key and the same yellow, with the same effect.

Right now `Start` (or whatever runs at setup) declares `raceCount` as zero and then assigns it right away from `P31Prefs.GetInt` on the key formed from the loaded level name plus "_mpResults". It then writes back `raceCount + 1`. In the place-row highlight, and in the two lap/record methods further down, a `yellow` Vector4 is first set to `default(Vector4)` and then replaced by `new Vector4(1.0f, 0.8f, 0.4f, 1.0f)`. The first assignment in every case is a dead store that nothing reads, so it only adds noise.

The fix is to fold each declaration into its first real assignment. I'm keeping `var` because the file already uses it, and I'm not pulling the yellow into a shared field or constant, although the repeated literal suggests one. That would be a larger change. The existing comments stress that the colour is never reset, and a static colour would not change that, but I'd rather keep this purely local and behaviour-neutral. The sibling results scripts get the same treatment, so their style stays consistent. Those are the quick-race one, the cup one, and the UI handler, which has a redundant `flag` and a vague `num`.

There are no real edge cases, since the removed values are never observed. The prefs key string and the read-then-increment order stay exactly as they are. That matters because other code may read these counters. The comment above the counter still applies and should stay. A useful test is that opening the results screen on a level with a stored count of N leaves N+1 under "<level>_mpResults". It should also check that highlighted rows and records still get colour (1, 0.8, 0.4, 1). Otherwise, a clean build plus a quick check of the results screen should be enough.